When a handler for the VBE command bar control Click event sets `handled` or `CancelDefault` to true, the value never reaches the VBE. As a result, add-ins cannot stop the default action or tell the host the click was handled. Changes made to these flags should travel back to the caller.

The `Click` method on the `_dispCommandBarControlEvents` interface takes `handled` and `CancelDefault` as `ref bool` marked only `[In]`. The matching `_dispCommandBarControlEvents_ClickEventHandler` delegate has the same signature. With an explicit `[In]` and no `[Out]`, the interop marshaler probably treats these as input-only. A handler's assignment to either flag then stays on the managed side and the VBE never sees it. Cancelling the built-in behaviour of a command bar button therefore silently does nothing.

The fix is to mark both by-ref booleans `[In] [Out]` on the interface method and on the delegate. The two must stay in agreement because the delegate is what event sinks bind to. I leave the `CommandBarControl` parameter alone, since it is a plain input dispatch object. Dropping `[In]` entirely would likely give in/out as well, but stating both directions makes the intent explicit. The event sink and wrapper code that forward these arguments still need a look to confirm they pass the refs through rather than copies. A test should raise Click, set `CancelDefault` in the handler, and check that the value seen by the caller comes back as true.